This code was copied from the VEX service to start a Fenrotec service. It still carries the VEX contract identifier and VEX-specific sensor, encoder and connection types. The new service needs its own contract identity and should stop building those VEX leftovers, while they stay available for reference.

The contract class still declares Identifier as the VEX schema URI from 2008. A DSS service published under that identifier would probably collide with, or be mistaken for, the original VEX service. So the identifier has to become the Fenrotec one. The single-port sensor reading type and the 16-port sensor bank with its change bitmask are VEX-specific. So are VEXResetEncoder in the commands file and the VEXConnectionStatus enum. The new service should not expose or compile any of them yet.

I'd rather wrap these blocks in an OLDER_COPY conditional than delete them. That keeps the code on hand for porting, and since the symbol is never defined they drop out of the build. Anything that still refers to these types, such as state fields, handlers or the proxy, will fail to compile and needs a look. A build without OLDER_COPY defined should succeed, and the service should report the new identifier.